The class and field descriptors in the ValroRen namespace, such as the one for SendLogFilesClientParams and its fields like destinationServerId, uploadUrl and stagingFolder, hand their numeric identifiers to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef as unsigned values. The identifier parameters on those descriptor types are becoming plain signed int so they are easier to use from callers and languages that do not handle unsigned types well. This file has to compile against the new signatures, keep every identifier value exactly as it is, and leave the rest of each descriptor unchanged.

Right now every descriptor in this file passes its identifier as an unsigned value. The class descriptor for SendLogFilesClientParams casts the hex constant 0x0C57CA2C to uint, and each field descriptor passes a literal with a `u` suffix, for example 929260u for destinationServerId and 12961929u for stagingFolder. Every Fdef call also passes a name, a PrimitiveType and two boolean flags. The lookups are grouped into blocks that each end with `return null` when no name matches.

The need comes from the descriptor types. Once the identifier parameter of Cdef and Fdef is an int, these call sites no longer compile. C# has no implicit conversion from uint to int, and that holds even for constants, so `929260u` and `(uint)0x0C57CA2C` are both rejected for an int parameter. I probably shouldn't update the call sites while the descriptor types themselves are still unchanged.

The fix I want is to drop the `u` suffixes and the `(uint)` cast and pass bare literals. I could instead write `(int)929260u` or wrap things in `unchecked(...)`. That would also compile, but it adds noise to dozens of call sites and hides intent, and a cast is never needed when the constant already fits. A bare literal has the added benefit of working against either signature: an int constant that is non-negative and in range converts implicitly to uint. So this file doesn't depend on the order in which the other pieces land.

The edge case that matters is range. Every identifier here must fit in a signed 32-bit int. The largest field value in this file is 16749055 for enableCollectJobResultWithJobId, well under int.MaxValue. The class identifier 0x0C57CA2C has a zero top nibble, so it is positive as an int. If any identifier elsewhere in the project had its high bit set, a bare literal would be typed as uint, not int, and would fail against an int parameter. Those cases would need an explicit unchecked conversion and a decision about whether the stored value should be negative. I still need to look through the other message files for such values. The `true,false` and `false,false` flags and the PrimitiveType arguments stay exactly as they are.

Beyond this file, the Cdef and Fdef constructors and any properties that expose the identifier need to move to int. Any code that compares these identifiers with uint values, uses them as dictionary keys, or writes them into a serialized stream probably needs a look too. A switch from uint to int can change sign handling in comparisons, and it can change formatting if a value is ever printed in hex. Other descriptor files that follow the same pattern will need the same treatment.

A test should pin down that looking up each field name on this class still returns a descriptor with the same numeric identifier as before, for example 929260 for destinationServerId and 7601467 for procDumpInfos. It should also check that the class identifier still equals 0x0C57CA2C. Round-tripping a populated SendLogFilesClientParams through serialization and back is worth covering as well, so any identifier mismatch shows up. A check that unknown names still yield null would confirm the lookup blocks behave the same.